When the game's web server can't be reached, the login and account screens hang. A failed login or account-creation request only logs an error, so the connecting window never closes and the player never hears that login failed. The single-value reads for stats, inventory items and mail count don't return a sensible "nothing" either. The login answer also runs off Unity's main thread, so engine calls made from it misbehave and any exception it throws goes unseen. Failed requests should end the wait cleanly, and login results should be handled on the main loop.

Today `login` subscribes to the web request and, on success, hands the text to `setResult`. That method wraps `finishAction(completeLogin(t))` in `Observable.Start`, which runs it on a background scheduler. As a result, whatever the caller does in its callback (showing windows, starting network work) happens off the main thread. An exception thrown there ends up in a stream nobody subscribes to. I'll post that work through `MainThreadDispatcher.Post` instead, so the callback runs on the engine loop and its errors surface there. Once that holds, the caller's comment in the login controller saying the callback may not run on the main thread is out of date and needs rewording.

The error paths of `login` and `create` only call `Debug.LogError`, so callers waiting on `finishAction` wait forever. For login I'll log and then call `finishAction(0)`. I expect callers treat 0 as a failed login that shows the bad-credentials notice, but I still need to check how each caller maps 0. For `create` I'll invoke the callback after logging, keeping its existing null check.

`getNumMail`, `getStat` and `getInventoryItem` start `tempInfo` as an empty string, and nothing fills it in when the request fails. The later conversion to int probably can't cope with an empty string. I'll start them at the values a failed read should mean instead: "0" for mail (no mail) and "-1" for a stat or inventory field (no value).

A test should point the web address at an unreachable port and check several things. The three reads should return -1, -1 and 0. Logging in should show the bad-credentials notice and close the connecting window. Registering should also close that window eventually. A second test should check that the login callback runs on the loop thread, and that an exception thrown from it is recorded by the engine loop.